Animation playback values are immutable today, so any code that moves a playback along its timeline has to rebuild a whole new record with a `with` expression. Callers that hold a playback in a field or local need to update its place directly where it is stored, which the type currently forbids.

AnimationPlayback<TSegment> is a readonly partial record struct marked [StateGraph], and its Place property, the position on the Animation's timeline, is init-only. Advancing playback therefore means copying the struct with a new Place. I want to assign Place in place on a stored playback, so I drop readonly from the struct declaration and turn the init accessor into set. The parameterless `with` route keeps working. I keep Place as the only mutable member. The other members, such as the segment at Place, probably derive from it and stay computed, but I still need to check that none of them caches state that could go stale once Place can change.

A mutable struct brings a known trap. Reading the playback through a readonly field, an `in` parameter, or a property getter returns a copy, so a set on it is lost or does not compile. I need to check the callers and the [StateGraph] generator's output for such paths, and probably for members that assumed readonly semantics. A test should assign Place on a local playback and check that the described segment follows. It should also check that equality still compares Place.